Some terminal tests in this file reach into private internals instead of doing what a user does. The broker-messages test posts a personal message by invoking the server's private PostMessage through reflection. The close-confirmation test calls the main form's private AskForCloseAllContents directly. Such tests can pass even when the real path a user takes is broken, and they break whenever an internal method is renamed. The tests should reach the same behaviour through real actions: a filled order for the broker message, and File > New for the close confirmation. Their checks should stay as strict as they are now.

Today the messages test connects, opens the messages panel and waits for the welcome text. It then calls PostPersonal, which pulls the server's "users" dictionary and invokes the private PostMessage on TradeServer.Server with a body made unique by a Guid. Uniqueness makes the checks easy: the body appears exactly once, it sits above the welcome, and the text starts with "Техническая служба (". The weak point is that the server is driven from outside. A message that comes from a real event, such as a fill, is never checked. If the fill-to-message path breaks, this test still passes.

I want a real trigger. A market order of one lot on DEMO-10002, RTS_FUT, SiH7, placed through Program.DataManager.ExecuteOrder on the UI thread, makes the server post a personal message when it fills. I place a buy and then a sell back, so the account ends flat and reruns stay repeatable. A single order would leave a position behind.

The catch is that fill messages are not unique, and earlier tests or earlier runs may already have left fills in today's history. So I can't look for a body. Instead I count the separator line of dashes that each message carries. I take the count before trading and wait for it to reach one more, and then two more. A small helper does each fill and its wait, so the two steps read alike. To show that the newest message is on top, I match the start of the text with a regex. The sell message comes first, with "Продажа", the quantity, SiH7, the price and the account. Then comes the rule, then the buy message with "Покупка". Times match \d\d:\d\d:\d\d, prices match [\d.]+, and line breaks are \r?\n so either ending works. The welcome must still appear exactly once.

The reconnect part keeps its meaning: today's messages come back, each once, newest first. I save the text before the first rule, which is the sell message. After reconnecting I wait until the text starts with it and contains the welcome. Then I check that the rule count is still the before-count plus two, so nothing is duplicated and the welcome is there once.

The close-confirmation test has the same flaw. It shows two objecting windows and then invokes AskForCloseAllContents with DockClosingCase.Workspace through reflection. The user path to that dialog is File > New, and the workspace test already clicks mnuNewWorkspace. So I move the Objecting window class and the checks into that test. Before the click, it shows two windows titled "График SBER", one with the reason "Есть несохраненные линии" and one with an empty reason. Each time it then expects frmAskForClosing with one group per window, the empty reason shown as "Описание отсутствует". Cancel must leave the desktop count unchanged. OK must go on to the single new desktop, with both windows closed or hidden. Once moved, the old test and its class come out of this file.

In the same spirit, the settings test elsewhere should restore its values through the Preferences dialog rather than by writing Settings.Default and private statics. It needs a look there, but it follows the same rule: tests go through what the user touches.